The in-memory path of the stock and FIFO checks breaks. When the caller passes preloaded tables, the filters on ARTPRO, snaMovm and snaFifo name columns by table prefix, such as keymag.km_codart or artpro.codditt, and the DataTable columns do not carry that prefix. The ARTPRO filter also ignores the phase, so it can read another phase's stock. These checks should give the same answers from preloaded data as from the database.

Separately, the discount search should take the account's destination into account. Today callers cannot ask for destination-specific discounts.

When dsTableInMem is given, the stock check and the FIFO walk read from preloaded DataTables through DataTable.Select instead of querying the database. The filter strings are written like SQL WHERE clauses, with qualified names: "artpro.codditt", "ARTPRO.ap_codart", "keymag.km_codart", "keymag.km_fase". A DataTable filled from a query has plain column names such as ap_codart or km_codart. The Select expression therefore probably fails to resolve those names, and the in-memory path throws instead of answering. The ARTPRO filter has a second problem: it filters by company and article but not by phase. With rows for several phases, rowDTFifo(0) would be whichever phase comes first, and its "somma" would be the wrong stock.

I'll rewrite the three filters with bare column names. For ARTPRO I'll filter by ap_codart and ap_fase = nFase, and drop the company condition. The preloaded table is already built for one company, as the existing comments on snaMovm say, and the table may not even have codditt as a column. The comment there has to change too. It should say the filter is by article and phase and that "somma" must already be summed over the wanted warehouses, not filtered by phase. The snaMovm and snaFifo filters keep their meaning, article plus phase, and only lose the keymag. prefix. I won't add a company condition to them either.

The second need is the discount search. The existing shorter CercaSconti overload already ends by passing 999999999 as its last argument, so what's missing is the overload that takes lDestdiv and does the work. I'll build it on NTSCondCommerciali rather than repeating the sconti queries inline, so prices, discounts and commissions share one set of Input fields and outputs. It sets strCodart from CercaCondCommerciali_CercaSconti_PerVariante. It sets lConto first and then replaces it with CercaCondCommerciali_ContoFatturazione, because that helper reads the account from oCond. It passes lDestdiv, the classes, the type and the promotion through. It then runs CercaCondCommerciali_CercaSconti_EseguiA over the list from CercaCondCommerciali_RitornaListaSconti. The cumulative flag is true when any of strTrattaSc1 to strTrattaSc6 in oApp.oGvar is "C". That keeps the rule that the search goes past the first level found only when a discount adds up.

For edge cases, a promotion code of -1 means a retail line. It is searched as promotion 0 with bRetail set, the same convention CercaPrezzo uses. The quantity goes in as its absolute value, so returns match the same bands. When strPrzNet is "S", the search is skipped entirely, and the ByRef outputs come from OutputSconti's defaults: zero discounts, nPerqta 1, dAquant 9999999999. The doc comment treats 999999999 as "no destination", while the NTSCondCommerciali field comment says 0 means none. I need to check how the sconti query inside EseguiA treats lDestdiv so that both values behave as "none", or pick one and document it.

Callers that want destination discounts will call the new overload. Other callers keep using the shorter one. I should check whether any override of CercaSconti in derived classes needs the new signature.

Tests should cover a few things. With a preloaded dataset, the stock check, the post-date movement check and the FIFO fetch must run without throwing and match the database path. With two ARTPRO rows for different phases of the same article, the right phase's "somma" must be used. For discounts, a net price must return zeros, a destination-specific sconti row must win over a general one only when lDestdiv matches, promotion -1 must behave as retail, and a negative quantity must hit the same band as its positive value.